The SQL task collector no longer builds against the current DTSX AST. Optional members such as an executable's DTSID and object name, and a SQL task's connection and statement source, are now wrapped and carry their content in a `Value`, and parse errors come back as a counted collection. The collector has to follow that shape while keeping its behaviour: a task without a DTSID yields no configuration, a missing name falls back to the ref-id, and a missing connection or statement, or any parse error, yields no monitored tables.

Today the collector matches `dtsxControlFlowExecutable.DTSID is { } executableDtsId`, `Connection is { } connectionId` and `SqlStatementSource is { } sqlCommand`, and reads `ObjectName?.AsString()` and `ConnectionString?.Value?.AsString()`. All of these assume an absent member is null. Now each member is a wrapper that is always there and holds its content, or nothing, in `Value`. A plain `is { }` on the wrapper no longer tests whether the member is present, and at best it always matches. The presence checks therefore have to look inside: `is { Value: { } x }` for the pattern cases and `.Value?.AsString()` for the name lookups. The guarding structure stays as it is, so the control flow, and the fallbacks to `string.Empty` and to `taskRefId`, keep their meaning.

When the configured task is built, I pass the bound `executableDtsId` and stop reaching back to `dtsxControlFlowExecutable.DTSID.AsString()`. That call would now go to the wrapper instead of its content, and the bound value is already known to be present at that point. For the parse result I switch from `Errors.Length` to `Errors.Count`, since the errors now come back as a collection. The check is still zero errors or nothing, so a statement that does not parse is still dropped whole.

The bare `Utils.TryGetInitialCatalogFromConnectionString` call probably becomes ambiguous. The project now has a `Snowflake.SnowConvert.EtlToDbt.Utils` namespace, and inside `EtlToDbt` the name `Utils` may resolve to that namespace instead of the DTSX helper class. I qualify it as `Dtsx.AST.Utils` rather than adding a using alias, so the call says plainly where it comes from. Other collectors that call this helper the same way probably need the same fix, and I should check them.

Tests should fix the absent cases, because that is where the old null checks quietly lose their meaning. An executable without a DTSID must give a null `TaskConfig`. One without an object name must take its ref-id as `TaskName`. A SQL task whose connection or statement is missing, or whose connection manager is unknown, must give a config with no tables. A statement with a parse error must also give no tables. When the connection string names no initial catalog, two-part names must still be skipped.